In the gem spawner script, each of the ten gem branches instantiates the pickup prefab into a local variable named `Game_Object`. The name says nothing about what it holds, and it sits next to `gameObject`, the component's own object, which the same method deactivates at the end. A reader can easily mix the two up. The other boss scripts are getting the same treatment, with locals named after what they actually hold. This one should read clearly too. Spawning behaviour must not change: the same prefab appears at the same spawn points under the same flags.

Right now each `if (GemN)` block from `Gem1` to `Gem10` does the same three things. It declares a local `GameObject Game_Object`, assigns it the result of `Instantiate(Resources.Load("Prefab_Pickup_Gem"))` cast to `GameObject`, and sets its `transform.position` to the position of the child found with `transform.FindChild("Spawn_Point_N")`. After the ten blocks the method calls `gameObject.SetActive(false)`. The logic works. The trouble is the local's name. `Game_Object` differs from the inherited `gameObject` property only in capitalisation and an underscore, and both appear in the same method. Someone skimming could think the spawner moves itself ten times and then switches itself off.

The fix I want is a plain rename to something that says what the object is: a gem pickup made from `Prefab_Pickup_Gem`. `Gem_Pickup` keeps the file's underscore-capitalised style, matches the prefab's name, and can't be confused with `gameObject`. It also fits the sibling scripts. In `Boss_Tork` the projectile local is becoming `Tork_Projectile`, and the overlap results in the Wyker, Geeker and Wykest bosses become `colliders`.

The code itself suggests a bigger option. The ten blocks differ only in the flag and the spawn point suffix, so they could be folded into a loop over an array of flags, or a helper that takes the index. I'm not doing that here. The `Gem1`…`Gem10` fields are probably public booleans set in the Inspector on existing scenes and prefabs. Changing their shape to an array would lose serialized values unless I migrated them, and that is a behavioural risk a naming cleanup shouldn't carry. Pulling out a helper would be harmless but would muddy what is meant to be a readability-only pass. I'll leave that for later.

The edge cases are simple because each declaration is scoped to its own `if` block. Renaming inside one block can't collide with another block or with anything outside. I have to make sure every use inside the block changes: the declaration, the assignment and the `.transform.position` line. A missed one either fails to compile or quietly points at an outer symbol. `gameObject` with a lowercase g is a different identifier, so the final `gameObject.SetActive(false)` must stay as it is. A find-and-replace that ignores case would break it. The prefab path string and the `Spawn_Point_N` names are not identifiers and must stay exactly as they are.

Nothing else has to change with this file. The variable is local, so no other script, scene or serialized data can refer to it. The calls to the deprecated `FindChild` and the `GetComponent<Transform>()` where `transform` alone would do are worth noting, but I'm not touching them in this rename. The whitespace at the ends of lines can stay as it is so the change stays small.

To check it, I'd set up a spawner with a mix of gem flags on and off. After it runs, a `Prefab_Pickup_Gem` instance should exist at each enabled `Spawn_Point_N` and not at the disabled ones, and the spawner itself should be inactive. Any edit-mode or play-mode test should make the same assertions and pass unchanged. The real check is that the project compiles with no leftover references to `Game_Object` in this script.